The SignalR connection state handler decides what to do by turning each state into text and comparing it to strings like "Connecting" or "Disconnected". That is brittle: a typo or a renamed value would silently skip a branch, and the compiler cannot catch it. The checks should compare the state values directly, and the connection's behaviour should stay exactly the same.

Right now connection_StateChanged turns change.NewState into a string with ToString() and checks it against "Connecting", "Connected", "Reconnecting" and "Disconnected". The Disconnected branch also checks change.OldState.ToString() against "Connecting". That check decides whether a failed start waits five seconds through Task.Delay before calling conectarHubVentas again, or reconnects at once. These are enum values made into text only to be compared, so a misspelled literal would compile and simply never match. I'll compare against ConnectionState.Connecting, ConnectionState.Connected, ConnectionState.Reconnecting and ConnectionState.Disconnected directly. The compiler then checks the names, and the string allocations made just to compare states go away. This is the same kind of cleanup being done elsewhere in the project: redundant ToString() on strings, char.Parse on literals, needless casts.

The ToString() calls inside the log messages sent to escribirTexto stay as they are, because the text is what gets written there. The nesting, the CONECTADO flags, the HubProxy.Invoke call and the RECONECTAR checks also stay the same, so only the form of the comparisons changes. I could have switched the chain to a switch statement, but that would reshape the method for no change in behaviour. I need to confirm that ConnectionState resolves to the SignalR client's enum and not System.Data's, which probably means checking the using directives. A test should raise each state and check CONECTADO and the logged text. It should also check that a Disconnected after Connecting takes the delayed retry, while a Disconnected after any other state retries at once.